The server keeps its own private definition of the communication status (peripheral type, info text, connection state) instead of the one the client-facing interface library already shares. The two can drift apart. Connection status should use one shared type so server and clients read it the same way.

Right now the module declares a local CommConfigType structure with PeripheralType and PeripheralState as SByte and PeripheralInfos as String. Its comment documents only type 2 for EtherCAT, -1 for no connection, state 1 when connected and -1 after a failed connect. CommunicationConfig is declared with that local type. The USB connect path sets type 4, which the comment never mentions. That shows how easily the local copy falls behind. I could keep the local structure and convert it into the shared form wherever it crosses to clients, but that keeps two definitions and adds copying. So I will drop the local structure and declare CommunicationConfig as DriveInterface.CommConfig.

I still need to confirm that DriveInterface.CommConfig has the same three member names with compatible types. I also need to check whether it is a structure or a class. If it is a class, the bare declaration leaves CommunicationConfig as Nothing, and the first field assignment would fail unless I create an instance. Any other code that names CommConfigType has to be updated. A test should check that USB_Connect leaves type 4, state 1 and the port name on success, and -1, "" and -1 on failure.